The table tool code has redundant casts: an upcast of a McTable to McEntity before placing it, and an explicit int-to-double cast when restoring a row height. They add noise and may trigger analyzer warnings. Remove them without changing behavior, as part of a wider cleanup.

The method that loads the equipment table creates a McTable, loads it from the database, then calls PlaceObject through an explicit cast to McEntity. A second cast, to McObject, is used to read ID. The row-height restore code parses the saved height into an int and assigns it to Height with an explicit (double) cast. The cast to McEntity is probably unneeded if McTable inherits PlaceObject from McEntity. The (double) cast is redundant because int converts implicitly to double. I drop both. I leave the McObject cast on ID alone, since ID may be hidden or ambiguous on McTable, and I have not confirmed that.

Behavior should stay identical. The one risk is that McTable hides PlaceObject with its own member. In that case, removing the upcast would call a different method, so I need to check McTable's declarations first. Other files get similar cleanup. Existing tests that place the table and restore the template row height should still pass.